When an incident is closed through ActEstatInc on a server whose culture puts the day first, such as ca-ES, the stored closing date must still be today. Closing dates must not depend on the host's regional settings, or reports and filters on data_tancament break.

The test for closing an incident calls ActEstatInc(inc, "TANCADA"). It then checks that estat becomes TANCADA and that data_tancament equals DateTime.Today. The test sets no culture, so it runs under the host's current culture, and that culture is probably month-first or invariant. The likely cause is that ActEstatInc builds the closing date from a culture-sensitive string, for example DateTime.Now.ToString() or an unformatted interpolation in the SQL. The database then reads a day-first string as month-first and stores the wrong day, or rejects it when the day is over 12. I still need to look at how the service actually writes the date. The robust fix is to pass the date as a typed parameter, or format it with the invariant culture, rather than tweaking a format string.

For the test, I switch CultureInfo.CurrentCulture to ca-ES only around the ActEstatInc call. I restore the original culture in a finally block so other tests sharing the thread are not affected. The assertions on estat and on data_tancament equal to DateTime.Today stay the same. The check is only meaningful on a day of the month where day and month differ, so swapping them changes the date. Other places that write dates in the service probably need the same review.